Compacting an Access database during data reduction builds its temporary TEMP.mdb path by assuming backslash separators. When the database path uses another separator, the temp file lands in the wrong place. It should always sit beside the source database, whatever the path form.

Today the compaction step takes the file name up to and including the last backslash and appends TEMP.mdb. If the path has no backslash, for example because it uses forward slashes, LastIndexOf returns -1. The prefix is then empty and the temporary database is created relative to the working directory. It is not beside the source. The rename and delete that follow probably then work on the wrong location. I will build the name with Path.GetDirectoryName and Path.Combine, so the separator rules are the framework's and not a hard-coded character. The same backslash slicing used to get CSV file names in the export code should become Path.GetFileName, for the same reason.

For a bare file name with no directory, GetDirectoryName returns an empty string, so the result is still "TEMP.mdb". That matches the old behaviour. The existing comment notes that CompactDatabase fails if TEMP.mdb already exists, and I am not changing that. A test should run ClearDBData and then ReduseDBData on a freshly written machine database and check the row counts. It should also check that no TEMP.mdb is left in the DataBase folder and that the file ends up compacted.